The import tests still write their own rows into the code tables (TblShuCd, TblKuniChiikiCd, TblYotoBunrui, TblYoto, TblYotoShosai) before they run. The test database now holds the shipped code rows, so those made-up rows can clash with real keys. They also leave the tests checking against codes that do not match what users actually pick from. The tests should rely on the shipped code rows alone. Their sample CSV and XML filings, and the expected registered rows, should name use and detail codes that exist in those tables.

Right now Setup fills in the business settings and the dictionary rows for the four substances, ending with the ポリエチレン row. The same Update string then inserts one continent ('1', アジア), one country (103, 韓国), one use class, two uses (101 中間物 and 102 溶剤) and one use detail (102/a). The sample filings lean on those rows. Ippan lists uses 101 and 102. Yusen, Kanshi, Nitoku and KanshiOld each ship to 013 under use 102 with detail a. The XML filing does the same in its SHUKKA_JOHO block. The registered-row check for 10000003 expects "013/102/a/7".

The test database now arrives with the shipped code rows already in place, so this seeding no longer fits. Adding ('1', 'アジア') to TblShuCd, or 101/102 to TblYoto, probably hits keys that already exist. Even where it doesn't clash, the tests would be measuring import against invented codes instead of the codes the application really ships. The other test files are making the same move. The code-select test now picks "105 中華人民共和国" and the use named 中間物 from the service lists. The database test moves its own seed to codes 9/901 so they sit beside the shipped rows. This file should follow suit.

So I'll end the Setup statement after the dictionary insert and drop the five code-table inserts. I'll also reword its summary so it no longer claims the code tables are seeded here: the dictionary rows are written here, and the code rows are the shipped ones. I could re-seed under unused keys the way DatabaseTests does. But these tests exercise the import path, which checks use and country codes against the tables, so real shipped codes are the better input.

The samples need codes that the shipped tables really contain. Every shipment that used 102/a moves to 101/a. That covers Yusen, Kanshi, Nitoku, KanshiOld, the XML filing and the expected suffix for 10000003, which becomes "|第二工場/013/東京都北区|013/7||013/101/a/7". The other test file finds a detail under the use named 中間物 in the shipped list, and I'm relying on 101 being that use and having a detail a. That is worth one look at the shipped TblYotoShosai before trusting it. In Ippan the second use was 102. Since 101 is already the first use there, I'll change the second to 199 so the two uses stay distinct. Whether 199 is a shipped use code needs the same check. The country 103 in Yusen and the XML filing I'm leaving as it is, on the assumption that 103 is a shipped country code. That also needs confirming, since the old seed called it 韓国 and the shipped name may differ.

Other parts should stay put. The menu-list expectation (BussitsuCd, kind, status, production and shipment totals) does not touch the code tables. The old-layout path, told apart by its header row, still only drops the content-ratio columns. Prefecture 013 comes from the shipped prefecture list, and the code-select test already reads "013 東京都" from it.

The tests should still pin down what they pinned before. Each of the four substance rows imports into one filing with the right kind, status and totals. The 10000003 filing registers its plant, its prefecture quantity and its use row with the new use code. The older CSV layout and the XML layout produce the same filings. None of the fixtures may write to a code table, so a run passes only if the shipped rows alone carry the import.